The work order selection screen (WOQSUI) does nothing when it is opened from a command. It builds no work order query, takes no filters or id from the caller, sets no security key or report layout type, and its Load handler never runs. It should open ready to use on the work order query, filtered by what the caller passes.

Today WOQSUI has only an empty WOSUI_Load that nothing wires to the form's Load event. No code takes the command arguments, so _QD, _ReportLayoutType, SecurityKey, _selectedID and _workingMode are never set. I'm giving it a constructor that takes velvatixCmdArgs, the same shape I'm adding to SLSUI, CDUI and DIUI. It calls InitializeComponent, keys security to the WO business object and uses "WO" layouts. It builds _QD through QDFactory.BuildWorkOrderInquiryByDic from args.GetNonEmptyDictionary, so the caller's non-empty filters are fixed into the query. When args is Nothing it passes an empty dictionary. A build failure goes through SendMsg rather than throwing out of the constructor. The part is then expected to close for lack of a query, which still needs checking in the base class.

I keep args.ID as _selectedID only when it is non-empty, and set StandAlone mode. I also add Handles Me.Load so the handler is hooked up. Tests should cover three cases: null args, a dictionary with empty values, and a factory exception that leaves _QD unset.